On printed slips, an item's option text ends with a right-aligned price column showing either "A: LATER" (future-priced) or "A: $" plus the item subtotal. Nothing breaks the line after that price, so whatever is appended next to the slip text runs onto the same line and the layout is garbled. The price column should end its line in both places where slip option text is built, so the slip prints cleanly line by line.

In both places where myOptionString_0213 gets its price suffix, the code pads the option text to 38 characters and appends a 10-wide right-aligned amount. That amount is "A: LATER" when any entry in listSlipItemOptions has isFuturePrice true, in which case slip.InvoiceStatusCode is also set to 2. Otherwise it is "A: $" plus SubtotalAL formatted as "0.00" with the invariant culture. Neither branch ends the line. Whatever is concatenated after this string is probably the next item or section of the slip, and it continues on the same physical line. The fix is to append Environment.NewLine to each of the four assignments, covering both branches in both blocks, so every version of the option string ends the same way.

I am keeping the line break inside the string itself rather than adding one wherever the string is consumed. The consumer code still needs a look, and I should check it does not already add its own break, which would leave a blank line. The else branches that follow these blocks probably build myOptionString_0213 without a price, and I need to confirm whether those already end in a newline so all paths agree. A test should build a slip with a future-priced option and one with a normal subtotal. It should assert that each option line is 48 characters followed by Environment.NewLine, and that InvoiceStatusCode is still 2 in the future-priced case.